The propeller-transform code in the image management part of DrawToolsLib is hard to follow because its local variables have meaningless names. Examples are timing values called t and z, a hub radius called max2, ring coordinates called xa, ya, xb and yb, and a ring radius called c. Several locals named rawData sit next to a field of the same name. Two values are called radii when they are actually ring thicknesses. I want these methods to read clearly, with names that say what each value means, while producing exactly the same images and byte output as they do now.

Today UpdateThumbnail and TransformShape time themselves with two locals, t and z, and print the difference. TransformShape computes the hub size as max2, then derives outerMostRadius and innerMostRadius. Those two values are really the width of one ring along each axis: half the size minus the hub, divided by settings.Rows. avgRadius is their geometric mean, so it is an average ring thickness, not a radius. The names mislead anyone who tries to reason about the geometry.

Transform and the method below it share the same ring loop. It starts with c at 256 and works out a step from the hub radius max2. On each pass it sets xa to 256 + c and xb to one step further in, shrinks c, and passes xa, ya, xb, yb, c and startingPolygon to DrawOneCircle. Both methods also declare a local Color[,] rawData. The class has a rawData byte-array field, and transformToCorrectRawData writes to it as this.rawData. That method also declares its own local rawData and rawData2, plus startColumn2 and j2. So within a few lines, "rawData" means three different things, and that shadowing is the most confusing part.

I intend to rename only. The names are: startMs and endMs for the timing values; hubRadius and outerRadius for max2 and max; ringThicknessX, ringThicknessY and avgRingThickness in TransformShape; and outerX/outerY, innerX/innerY and ringRadius for the loop coordinates. The ring arrays in Transform and its sibling become rawDataFirst, which matches the parameter name transformToCorrectRawData already uses. Inside that method, the two grids become transposed and reordered, and the walking index and loop counter become column and outputColumn. With these names the field is the only rawData left. I also rename startingPolygon to polygon. I considered extracting the shared ring loop into a helper, but that changes structure, and I want this to be a pure naming pass that is easy to review. The second transform method declares a fillColor that the code I'm changing appears not to use. I'll drop it and let the compiler confirm nothing refers to it.

Other text has to follow the renames. The summary on Transform talks about "the hub radius max2", and the inline comment giving the worked example "max2 = 56" does too, so both need the new name. I still need to check the rest of TransformShape past the drawing block, to make sure no later line refers to outerMostRadius, innerMostRadius or avgRadius. The same goes for any remaining use of the old names further down these methods. A missed reference would either fail to compile or, worse, silently bind to the field.

The behaviour must not move at all. The existing comment notes that RotorPropeller / FullPropeller truncates when both are integers. That expression keeps its exact form; only the name on the left changes. The fill to height 511, the step rounding, the column wrap in the reordering loop, and the Concat calls that build this.rawData and this.rawDataReversed all stay exactly as they are. Renaming the local rawData in transformToCorrectRawData is the risky spot: every former bare rawData must map to transposed, and every this.rawData must stay on the field.

A test should fix a set of ProjectSettings, such as several Rows/Columns combinations including 256 columns, and a fixed input bitmap. It then runs Transform and the convertedData variant and checks that the returned WriteableBitmap pixels, rawData and rawDataReversed are byte-for-byte identical to what the current code produces. A snapshot captured before the rename is the simplest oracle.